The single-argument way of building a variable-name parameter info does not behave like the named version. It should use the parameter's own name as its label and follow the same type rules, so callers get the same result without passing the name themselves.

Right now CreateParamInfo_VariableName(VariableParam) goes straight to the overload that takes the param plus an explicit type array, with only variableParam.variableType in it. It never goes through the overload that takes a name. Its doc comment says it skips the single-or-list widening and allows only the exact declared type. That makes it a separate path from the named overload. The named overload visible nearby builds the same single-type array, but its full body and whatever widening it applies elsewhere still need a look. The label the no-name path ends up with probably does not come from paramName.

I'll have the single-argument overload forward to CreateParamInfo_VariableName(variableParam.paramName, variableParam). That way any label or type handling lives in one place and cannot drift. I'll also rewrite the doc comment so it no longer promises exact-type-only behaviour. I should check the callers of the single-argument form in case any of them rely on the old, narrower types. A test should check that both forms give matching ParamInfo, with the same label and the same valid types, for both single and list variable types.